When an error panel is already open and a second error arrives, the new message is lost. It goes to a duplicate panel that immediately destroys itself. The open panel should show the newest message and stay the only registered error panel.

Awake enforces a single panel. If mInstance is already set, the new copy destroys its own gameObject. Init does not notice this and calls SetParam on the copy it just obtained, which is probably a freshly instantiated one, so the text never reaches the visible panel. There is a second, quieter problem. When the doomed copy is torn down, its OnDisable sets mInstance to null without checking anything. That deregisters the panel that is actually open, so a later error could stack a second panel on top of it.

I plan to fix both sides. In Init, if mInstance exists and is not the result, I redirect SetParam to mInstance. In OnDisable, I clear mInstance only when it refers to this object. Init's early null return stays as it is. A test should call Init a second time while a panel is open, step the engine so the deferred Destroy and OnDisable actually run, and then assert that mInstance is still set and its LabErrorInfo shows the second message.